The helper that finds the nearest point on a rectangle's outline gives wrong results for points outside the rectangle, especially points diagonally past a corner. It keeps the point's other coordinate unchanged, so the result can land on an extended edge line off the rectangle. Diagram editor code that attaches connectors to shapes needs a point that really lies on the outline and is the closest one.

Right now the method validates its inputs and then computes dx and dy, the distances from the point to the nearest vertical and nearest horizontal edge lines. It snaps to whichever line is closer and keeps the other coordinate as it is. That works for points inside the rectangle or on its boundary. For an outside point, the kept coordinate can lie outside the rectangle's span. An existing comment says so: a point diagonally off a corner ends up on the extended edge line. Even a point outside next to one side can snap to the wrong edge, because the comparison uses the distance to the edge line and ignores which side of it the point is on.

For an outside point, clamping each coordinate into [x1,x2] and [y1,y2] gives the nearest outline point directly. If clamping changes either coordinate, the point was outside, and I return the clamped point right away. Otherwise I fall through to the existing snapping logic, where the kept coordinate is already inside the span. I'll update the comments to match, and keep the tie rule that the horizontal edge wins. I'm assuming x1 ≤ x2 and y1 ≤ y2, and that assumption needs a check against what the method's callers pass in. Tests should cover a point diagonally off a corner, which should give the corner, and an outside point beside one edge. They should also cover the inside case with (2,5) giving (0,5), a tie, and boundary points.